Uncertainty-factor elasticities do not produce the revenue that the arrow editor's choices suggest. Picking "Multiplikativ" should scale revenue by 1 + value × elasticity, and picking "Exponentiell" should scale it by value^elasticity. Today the style names used by the risk factor effects map to the wrong calculations, so simulated revenue is off.

The style enum in the fluctuation code defines Mul = 0 and Exp = 2, and adds the names the risk factor effects (050, 059) use as aliases. Quot and Constant point to Mul, Cumulative points to Exp, and Diff gets its own value 1, commented as "additive". The revenue test follows that reading: Diff with 0.1 and elasticity 2 should give 1000 × (1 + 0.1 × 2), and Quot with 1.1 should give 1000 × 1.1². The arrow editor only offers "Multiplikativ" and "Exponentiell", though. Its "Multiplikativ" is the 1 + value × elasticity formula, so the editor's names fall into two groups: Diff and Constant belong to Mul, and Quot and Cumulative belong to Exp.

I keep the aliases and only point them at the right targets. I don't rename them, because stored effects probably still use these names. Diff no longer has a value of its own. Whether anything persisted the raw value 1 needs a look. The test should check both formulas using the editor's names: Constant gives 1200 and Cumulative gives 1210.